The two deletion helpers `DelPointDataF1F2` and `DelTsuikaiData` still declare their local copy of `traverseData.SvyData` as `TraverseDataBlock`. The type of `SvyData` has changed, so these methods no longer match it and the code has to be brought back in line so it builds again.

Both `DelPointDataF1F2` and `DelTsuikaiData` begin by copying `traverseData.SvyData` into a local named `traverseDataBlock` that is declared as `TraverseDataBlock`. `SvyData` is now typed `TraverseSvyData`, so those declarations no longer match. I change the local's declared type to `TraverseSvyData` in both places and keep the name `traverseDataBlock`. That way the later uses of the local in each method stay as they are. Using `var` would also compile, but an explicit type matches the style of the neighbouring locals such as `tkSurveyType` and `pointDataList`.

These methods reach `PointIndex`, `PointDataList` and `PointBackList` through `traverseData.SvyData`. Since the code compiled before, I assume `TraverseSvyData` exposes at least the members the local is used for, and the build will confirm that. Elsewhere in the file there may be other `TraverseDataBlock` declarations bound to `SvyData`. I should search for them and give them the same fix. A test should run both deletion paths and check that `PointDataList` and `PointBackList` end up as they did before.